The sound manager's optional play flags have inconsistent names across its entry points, so call sites read differently for the same intent. Callers should pass one consistently named flag, `forcePlay`, to both background-music and general playback. The campaign UI should also stop importing the `Kilosoft` namespace.

The campaign UI starts `music[0]` through `SoundManager.PlayBackgroundMusic` with `transition: true`. It does this in two places. One is the file-opening path for `VideoBlog` and `Scene` files, which first stops `SoundPlayer.Instance.musicSource` and `ambientSource`. The other is the public `PlayBackgroundMusic` method. The main menu calls `SoundManager.Play` with `playOnStart: false`. Because these are named arguments, renaming the parameter to `forcePlay` in `SoundManager` breaks every caller that names it until each one is updated. The fix here is to rename at each call site, not to add overloads that keep the old names alive.

I keep the boolean values as they are: true in the campaign UI and false in the menu. The rename is not meant to change what these callers ask for. Still, I should check that `forcePlay: true` really means "play even if this track is already set up" as the old transition call intended. If it does not, the campaign music after a video or scene may not restart.

The `Kilosoft` import seems unused here once the rename is done. I still need to confirm that nothing else in this file resolves through that namespace.

A test should check that opening a video blog or scene stops the old sources and starts `music[0]`. It should also check that calling `PlayBackgroundMusic` directly still plays it.